When a project is open and the user runs Create Project, but the sheet is no longer valid (for example, a required header has been renamed), the create fails. That failure should leave the open project and its file exactly as they were. Otherwise a bad sheet could cost the user the project they were working on.

CreateProject takes a country, an escalation table, a year and a target path, and reports problems through GetAPIMessage. For a sheet without the columns it needs, it reports "Cannot create project because a valid Excel sheet…". What I need to confirm is the order of operations. If the current project is closed, released or its file touched before the sheet is validated, a failed create would strand the user with nothing open, or with a damaged file. I still need to read that path. Whatever fix it needs, validation has to come before anything that affects the open project.

The test should match a real session. It makes a Radar project on disk, opens it through the automation API after choosing the weight and cost columns, then breaks the sheet by writing "Type" into C1. Then it asks for a new Probe project. It should check three things: the original file still exists, the message starts with the invalid-sheet text, and GetCurrentProject still returns the original path. Together these show the original file was not removed and that the open project was not replaced.